The test that checks that saving default tabs reproduces the shipped .set files compares them as decoded text. It can pass even when the written files differ in encoding, BOM or other byte-level detail, and it may restore the files imperfectly. The test should confirm the files are reproduced byte for byte and put them back exactly as they were.

SaveDefaultTabsWritesTheTabSettingsThatShip collects every .set file under Database, except those whose path contains Gensets. It reads each one with ReadAllText and deletes it. After the save runs it asserts the count is 210 and compares each file's regenerated text to the original string. In the Finally block it puts the originals back with WriteAllText. Reading as text decodes the bytes, so a missing or extra BOM, or a change of encoding, probably goes unnoticed. WriteAllText can also re-encode the content on restore and leave the shipped files quietly altered in the working tree.

I'll keep the file contents as byte arrays, read with ReadAllBytes and restored with WriteAllBytes. Assert.Equal on two byte arrays compares their elements, so the check becomes an exact byte-for-byte comparison. The test then fails if the save writes a different encoding or preamble than what ships. If the save code writes through a text API, it may need adjusting to emit exactly the shipped bytes, and that still needs a look.